Several UI test classes each carry their own copy of the same scaffolding. That scaffolding makes a temporary data folder with a client setup file, deletes it afterwards, runs a case on an STA window thread with a timeout, starts the program and logs on, seeds a table record, edits a setup object, finds menu entries by text and reads message-box text. The copies have already drifted: one window-thread runner returns handler exceptions and the other asserts on them. The duplication should go, and each test class should keep only what is specific to it, so that new UI tests are cheap to add and behave consistently.

MainWindowTests implements IDisposable. In its constructor it builds a folder named "SlpMainWindow_" plus a GUID under the temp path and writes SlpClient.ini pointing at a ServerData folder inside it. Dispose deletes that folder. The class also has a private OnWindowThread that runs the action on an STA background thread, collects Application.ThreadException errors, waits CASE_TIMEOUT_MS and returns the collected list. Alongside it are StartToLicenceCheck, LogOnBehindTheCheck, Plain, FindEntry, a Seed that writes a SEEDED_RECNO row with defaults, an AddScale that fetches, mutates and puts back the scale settings, and a reflection snippet that pulls string fields out of the toolkit message box. ScreenJobsTests and ReportFormsTests repeat the folder setup and their own window-thread runners almost line for line.

The real issue is drift, not just length. ScreenJobsTests' OnWindowThread asserts that no handler errors occurred. MainWindowTests' version hands the errors back, and the callers have to remember to call Assert.Empty. I want one abstract base class, DataFolderTests, that owns m_sFolder, the setup file, the data folder and the virtual Dispose. I also want one static TestHelpers class, imported with a using static, for the stateless pieces. Those pieces are OnWindowThread, which fails on handler errors the way the ScreenJobs variant does, and OnWindowThreadKeepingHandlerErrors for cases that need to look at the errors themselves. Plain, FindEntry, BoxTexts, Store and ChangeSetup go there too. Anything that needs the folder stays on the base class: StartToLicenceCheck, LogOnBehindTheCheck, NewClient and Connect.

I could have pushed everything into the base class, or used an xUnit fixture. The helpers that don't touch the folder read better as free functions, though, and a shared class fixture would break the one-folder-per-test isolation these classes rely on. A base class constructor runs per test instance, which keeps that isolation. The folder prefix becomes GetType().Name, so the names still tell the classes apart.

In MainWindowTests, LogOnShowsTheMainWindow switches to the asserting OnWindowThread and drops its own Assert.Empty. EachMenuEntryOpensItsScreen keeps the list through the keeping variant because it examines the errors per entry. Seed becomes Store(client, table, 0, SEEDED_RECNO), so the record number stays local to the test. AddScale shrinks to a ChangeSetup<SlpScaleSettings> call that only adds the scale definition, and the get/put round trip plus its error checks live in the helper. The message-box text comes from BoxTexts. The usings for System.Collections, System.Threading and ScaleDb are no longer needed.

Other files need changes too. ScreenJobsTests overrides Dispose to delete its copied files and still has to call the base Dispose so the folder goes away. I need to check that its Driver class and helpers don't clash with the shared names. The ReportForms collection definition moves into the shared file next to a PresetDialogs one, so it is defined exactly once.

For verification, the existing tests are the tests. LogOnShowsTheMainWindow and every EachMenuEntryOpensItsScreen case should pass as they did before, and the ScreenJobs and ReportForms suites should too. I'd also check by hand that a temp folder named after each class appears and is removed, and that a handler exception in the plain runner now fails the case instead of being silently returned.